The user payout transaction download form still relies on helpers that the rest of the back-office utility does not use. It takes its login details from a utilities-helper object, uses a separate "null string" helper for empty values, falls back to a "main user" from a reference connection handler, and sends its request through that same handler. Other back-office forms already use the utility's shared login details and its common request routine. This form should do the same, so it builds against the same shared pieces and the fallback user matches the logged-in user. The request, its parameters and the file naming must not change.

At load, the form gives ctlBackOffice its LoginDetails from g_objUtilitiesHelper.UtilityLoginDetails. When the download runs, an empty ctlBackOffice.SubUserBackOfficeId is replaced with ReferenceConnectionHandler.MainUser. An unchecked start or end picker puts Null.NullString into the response array. Null.NullString is also the format argument passed to Format when the file name is built. The call itself goes through ReferenceConnectionHandler.GetData, with Null.NullString as the last argument. Those three outside objects are the only things tying this form to a different plumbing layer.

The related forms show the convention I want to follow. frmDPAccount already calls GetDataFromServer. frmTransferDeposit and frmAddUserBankDetails are moving from MakeRequest and SendRequest_Web to GetDataFromServer, and frmAddUserBankDetails from BLANKSTRING to String.Empty. Their last argument is an empty string. Moving this form the same way means one request path and one notion of "empty" across the screens.

For login details I'll use the global gobjUtilityLoginDetails, in two places. It is what ctlBackOffice receives at load. Its UserBackOfficeId becomes the fallback when no sub-user is chosen. That keeps the fallback tied to the same login object the control was given, rather than to a separate "main user" value that could probably drift from it. I still need to check that UserBackOfficeId on that object holds the id the server expects in place of MainUser.

I could keep thin wrappers named Null and ReferenceConnectionHandler that forward to the common pieces. That would avoid editing call sites, but it would keep the odd names alive and hide which routine is really being called. Replacing the references directly is simpler, and it matches what the sibling forms are doing.

On behaviour, swapping Null.NullString for String.Empty should be neutral, assuming that helper returns an empty string; I should confirm it does. An unchecked picker still sends an empty value for that bound. In the file name, Format is applied to a value that is already a string, with an empty format argument, so the output should stay the same. GetDataFromServer needs to accept the same argument shape: the resource name, both arrays, False, Nothing, False and a language-style string. The other forms call it with seven arguments like that, so this looks consistent. After the edit I should also check whether any Imports in this file become unused.

A test should pin down several things. At load, ctlBackOffice.LoginDetails is the global login details object. With an empty sub-user selection, the request carries gobjUtilityLoginDetails.UserBackOfficeId. With a sub-user chosen, the request carries that sub-user's id. Each unchecked picker gives an empty string in its slot of m_GetUserPayoutTransactionsResponseArr, and each checked picker gives its value formatted with c_GetUserPayoutTransactionRequest. The request goes out under My.Resources.GetUserPayoutTransaction with the same parameter names as before. The file name is built exactly as it was for both checked and unchecked pickers, including the leading part taken directly from the control.